Several views look up controls, layouts, styles, fonts and drawables by hard-coded numeric resource ids. These break whenever the resource table is regenerated: lookups return null and the next call throws. The views should resolve resources by name so they survive layout or resource changes.

In the picture index view, the back button, tab bar and view pager are found with literal integers passed to FindViewById. The comment next to them already warns that these numbers must match the layout ids. If they don't, the back lookup returns null and wiring back.Click throws right away. These numbers are generated by the Android build, so adding or removing any resource can shift them. The same pattern appears across other views and controls, covering ids, layouts, styles, a font and drawables.

The fix is to reference the generated Resource constants, such as Resource.Id.index_picture_back, tabbar and viewpager. I still need to confirm that the layout declares those exact names. I'm keeping the lookup approach as it is rather than switching to view binding, so the change stays mechanical. Once the constants are in place, the warning comment becomes stale. A test should inflate the view and check that back, tabbar and viewPager are all non-null.